When a hand tool is picked from the tablet, the grip button is marked as pressed and never cleared afterwards. The device then keeps reporting grip as held, which can confuse later input. Grip should count as pressed only while the tool is taken, and then return to its real state.

Right now, when a tool is selected from the tablet, the code logs complexity and sends a pointer-down to `_target`. It then adds both TRIGGER_CLASSIC and grip to `userDevice.input.buttonDown` and calls `_target.OnInteract`. Hand tools are taken with the grip, so the grip has to be present during `OnInteract`. But nothing takes it out again, so the fake press stays in `buttonDown`. Anything that reads that set later probably sees a grip that the user is not holding. A tool could read this as a hold or a release at the wrong moment.

I want to scope the grip to the `OnInteract` call. I keep the result of `buttonDown.Add`. If the set already held grip, meaning the user really is gripping, the add returns false and I must not remove it afterwards. So I remove grip only when my call was the one that added it. I leave TRIGGER_CLASSIC as it is for now. A test should check that an unpressed grip is gone after selection and that a grip already held stays in place.